In the Mishnah range picker, the lists do not follow what the user has just picked. If I choose a different start or end tractate, the chapter list that appears belongs to the tractate that was selected before. If I choose a start chapter, the paragraph list shows the paragraphs of the previous chapter. Also, when I move the start to a chapter other than the end chapter, my chosen end paragraph jumps back to the first one. Each list should reflect the current choice, and the end paragraph should stay put when the start does not limit it. Otherwise ranges come out wrong.

The selection handlers for the tractate and chapter boxes build the next list down by reading the box's Text, for example `טקסט_למשנה(coxמסכת_מ.Text)` in the start tractate handler and `coxפרק_מ.Text` in the start chapter handler. While a SelectionChanged-style event is running, the Text of a WPF ComboBox still holds the old entry. So every dependent list is built one step behind. The chapters shown are those of the previously chosen tractate, and the paragraphs shown are those of the previous chapter. The handlers already have the right value to hand. The start tractate handler has `selectedMesechet`, the end tractate handler computes `selectedMesecet` from `Items[selectedIndex]` and then ignores it, and the start chapter handler has `selectedPerek`. I will pass those values on instead of the Text.

Some handlers read a box other than the one that raised the event, such as the tractate box inside the chapter handlers and the end chapter box inside the end paragraph rebuild. There I will read `SelectedItem` and fall back to `Text` only when nothing is selected, then call `ToString()`. I do not want to drop `Text` completely. These handlers also run when one is invoked from another, or after a list has just been replaced, and `SelectedItem` can be null at that point. The fallback keeps the old behaviour for those paths. Using `SelectedIndex` into `Items` everywhere would be another option, but for a box that did not raise the event it has the same null problem and reads worse.

The second issue is in the handler that, in its else branch, calls `coxפרק_עד_SelectedIndexChanged(sender, e)`. That branch is the case where the start sits in a different chapter from the end. It rebuilds the end paragraph list, which is right, but that handler also sets `coxמשנה_עד.Text` to the first item. The start cannot bound the end in this case, so wiping the user's end paragraph is wrong. I will keep the end paragraph text before the call and put it back afterwards. The rebuilt list is for the same end tractate and chapter, so the saved entry should still be in it. I am not changing `coxפרק_עד_SelectedIndexChanged` itself to stop resetting. When the end tractate or end chapter really changes, resetting to the first paragraph is still wanted, and its comment says so.

The Tanakh range picker has the same two problems with book, chapter and verse, and it needs the matching fixes. Its start chapter handler should build the verse list from the already computed `str_verses`, and its end verse should be kept in the same else case. The main search button's guard against a missing selection in `coxחיפוש_בטקסטים` is probably related work from the same pass, and it does not affect this file. I will leave the surrounding `try`/`catch` blocks as they are.

One edge case: `selectedIndex == -1` already returns early in the start chapter handler and the end tractate handler, so `selectedPerek` and `selectedMesecet` are only used when something is selected. The `?? Text` fallback covers the tractate reads in the chapter handlers when those boxes have no selection, for example during initial population. I also need to check that restoring `coxמשנה_עד.Text` does not set off a handler that resets it again. That depends on whether the end paragraph box has a handler, which still needs a look.

A test should pick a new start tractate and check that the start chapter list matches that tractate, and do the same for the end side. It should pick a start chapter and check that the start paragraph list has that chapter's count, not the previous one. Finally, with the end set to a later chapter and paragraph, it should move the start to a different chapter and check that the end paragraph is unchanged.